The data-preparation routine runs a long series of SQL statements through `DoSQL` and stores each return value in a local bool (`bSql2`, `bth0`, `bga`, `bts` and others) that is never read. These dead locals clutter the build with unused-assignment warnings. They also suggest to readers that the outcome of each statement is being checked when it is not. I want these calls to read plainly as fire-and-forget statements, with no unused variables. The SQL that runs, its order and the behaviour on failure must stay exactly the same. The same cleanup applies wherever else in the project this pattern appears.

The routine prepares the working tables before a transfer. It builds SoMucKe rows in a loop, with an insert per row and a counter `u`. It fills ThuaSo from ThuaCu for parcels with `Val(Ma_Thua) >= 9000`, trims MA_MDSD, clears QuyenSoDiaChinh, and resets DienTichTho and DienTich2. It inserts the "..Thùng rác" placeholder owner, drops SoMucKe and rebuilds it from `taocautructachthuacu()`, then adds the MSSoMucKe and DienTich columns. Almost every one of these calls assigns the bool from `DoSQL` to a fresh local, and none of those locals is ever used afterwards. A few calls, such as the HoTenVoChong update, already call `DoSQL` as a bare statement, so the file is inconsistent as well as noisy.

The warnings are the cause. Each local is assigned and never read, so the build reports an unnecessary assignment for each one. There is also a readability cost. A name like `bSql2` appears in two different scopes, and a maintainer could reasonably think one of them is consulted later. Spelling each call as a bare statement makes the actual contract visible: this code does not react to a statement's return value.

I could instead start acting on the results, for example stopping when `Drop table SoMucKe` or the ALTERs report failure. I am rejecting that here. Several statements are expected to fail in ordinary runs. Dropping SoMucKe when it does not yet exist is one case. Adding a column that may already be present is probably another. Turning those results into errors would change what the routine does. I could also assign to a discard, but that keeps the noise without adding any meaning. A plain call expresses "run it and move on" most directly, and it matches the lines in the file that already do this.

Preserving behaviour is the main edge case. `DoSQL` is still invoked for every statement with the same argument and in the same order. The side effects of building `sSql`/`sSql2`, the `u++` counter and its `u > 100` check, `TachTenDonVi()`, `UpdateCaNhan()` and the final `oProcess.oConnect.Close()` are untouched. Whatever `DoSQL` does on failure, whether it returns false or throws, happens exactly as before. Removing the locals only removes storage nobody reads. I need to be sure no later line in the method reads any of these names. If one did, the build would fail, so compiling is a sufficient check.

The same pattern appears in other files of the project, and I handle it the same way in each. There are bool results from `DoSQL` with names like `kl3`, `kq1`, `ok1` and `ret`. There are also `DialogResult` locals capturing `MessageBox.Show` where the dialog only has an OK button or the result is ignored. In one spot a `Substring` result is stored in `str1` and never used. In that case I keep the `Substring` call rather than delete it. That keeps the cleanup purely mechanical, with nothing changed except the unused variable. Other files probably carry more instances, and those still need a look.

Because nothing observable should change, a test should pin down equivalence. Given a fixture database, the statements sent through `DoSQL` should be the same sequence before and after. The resulting ThuaDat, CHUSD and SoMucKe contents should also match, including the zero-area `TachThua = 1` rows being deleted. A clean build with the unused-assignment warnings gone for these locals confirms the cleanup itself.